The ASP.NET view-model grid no longer compiles. It decides whether a column is editable by comparing against a classifier kind, `ClassifierType.Datatype`, which the enum doesn't have. The grid should build again and still make only plain value columns editable, while object-valued columns stay read-only.

When the grid builds a column, it sets `col.ReadOnly` from two conditions. The column is read-only if the value is immutable or the form is read-only. It is also read-only if the result type's `ClassifierType` is not `Datatype`. The enum `ClassifierType` only has Class, Collection, Primitive, Enumeration and Tuple, and it is being extended with Type and AssociationClass. There is no `Datatype` member, so this line doesn't compile. Other files have the same stale spellings (`DataType`, `Simple`, `cPrimitive`, `ctClass`, `EcoClass`), and they are all moving to the canonical names.

The member that means "plain data value" is `Primitive`, so I swap the name in and leave the rest of the expression as it is. One edge case: enumeration-typed columns become read-only under this test, because `Enumeration` is not `Primitive`. I'm keeping that behaviour rather than widening it here. A test should check three things: a mutable primitive column on an editable form is editable, a class-typed column is read-only, and a read-only form makes every column read-only.